Several grid and turn-state members of GameManager are being declared again in other parts of the partial class: the cube, wheel-base, frozen, concrete and flat-background grids, layout values, row locks, the voice-over player, combo and shifting flags, and the camera zoom. Whether each is static or per-instance may differ from today. This file reaches them as this.x or GameManager.x, so it probably stops compiling once those declarations move. It should build against the new declarations and behave exactly as before: end-of-level shrink animations, row locking and unlocking, combo voice lines, boss turns and offer prompts.

This part of GameManager handles the end-of-level shrink animation, random row unlocking, the low-time and power-up offer checks, and the long end-of-turn routine. That routine locks the shot column when nothing matched, drives Zippy's reactions, plays combo voice-overs, resets the combo counters and runs the boss-level interruptions. It reaches shared members in two styles. Grid arrays and layout values go through this: this.cubes, this.wheelBase, this.frozen, this.concrete, this.flatBGCubes, this.rowLocked, this.defaultPosition, this.incrPositionY, this.zNextShooterPos, this.zoomCamera, this.blastingInViewZone, this.burstCounter. Other state goes through the type: GameManager.vo, GameManager.matchComboCount, GameManager.shiftingCages, GameManager.directMatch, GameManager.stripeCounter.

Those members are moving into other partial files. The new shifting code, for example, declares its own helpers and refers to cubes, defaultPositionY, incrPosition and getIncrementPos without any qualifier. Once a member changes between static and instance, a this.x on a static or a GameManager.x on an instance field is a compile error. The qualifiers here encode the old declarations, and that is the whole problem. There is no logic to fix.

One option is to re-qualify every reference to match whatever each new declaration turns out to be. That couples this file to decisions made elsewhere, and it would have to change again if they shift. Inside the class, a bare name resolves to the member whether it is static or instance. So I'll drop the qualifier on exactly the members that are being moved: columnOnTop, firstIndex, the grids, the position and scale fields, zNextShooterPos, getIncrementPos, zoomCamera, blastingInViewZone, burstCounter, rowLocked, vo, matchComboCount, shiftingCages, directMatch and stripeCounter. Members that stay put keep their current form to keep the change small: this.buttonBounceCurve, this.centerCircle, this.jammingTime, this.zipsackCharacter, this.lastVo, this.zippyPlayedCount, GameManager.blasting, GameManager.showingLevelEnd, GameManager.added3Moves and the zoom-mode flags.

Bare names bring their own risks. First, a local or parameter with the same name would shadow the member. The locals here are column, row, position, delay, rowDelay and the loop indices, none of which collide, but I'll check the hidden parts of these methods too. Second, zoomCamera is called inside LeanTween.delayedCall delegates. If it stays an instance method, the bare call still captures this as before; if it becomes static, nothing is captured. The same goes for stripeCounter inside the cry-state callback. Third, the shrink loop's cubes[k, l] indexing with k instead of column is existing behaviour. I'm only changing the qualifier there, not the index.

Other parts of the class and other classes may still write GameManager.matchComboCount, GameManager.vo or GameManager.shiftingCages. If any of those become instance members, those call sites need updating as well, so I'll search the project for them. The new Monetization class declares shownAddMoves and shownPowerUpOnce static, which this file already reads statically, so those stay as they are.

The main check is that the project compiles once all partial files are in place. Behaviour should then match the current build. A turn with no match and row locking on should lock InputManager.shootedColumn and mark its cubes locked. A combo of 3 or more should play a voice-over and step lastVo, wrapping after 4. matchComboCount and directMatch should be back at their reset values after the turn. The boss turns should still zoom in after 0.5 and act after zNextShooterPos. Both game modes should shrink their tiles at the end of a level. A play-through of a wheel level and a flat level, including one boss level, would cover the paths this file touches.